The test comments in the admin app test suite begin with a bare "011:" prefix. It reads like a leftover tracking number and means nothing to a reader. The comments should simply describe the behaviour each test checks, so the suite reads clearly without that unexplained marker.

The comments above adminAppShowsItsToolsAndAsksForALogin and localSlidesJsonIsProcessedNextToIt open with "011:". Nothing in the tests refers to that number. The descriptions that follow it are already complete on their own: the admin tool opens its tool list on its working folder and asks for a login, and a local slides.json is brought to the latest data model and written next to it as slides_processed.json. So the prefix only adds noise. I drop it and capitalise the first word, and keep the rest of the wording as it is.

I could move the number into a trait or the test name, but nothing seems to need it, so plain removal is simplest. Other test files probably carry the same kind of prefix and should get the same cleanup. It's worth a quick search so the style stays consistent. No behaviour changes, so no new tests are needed. The existing tests should still compile and pass unchanged.